The helper that copies base-class values into a derived object, ReflectionUtils.CopyBaseClassValuesToDerivedClass, has no test. We need a test that shows it copies base properties and public fields, leaves members only the derived class has alone, and copes with a base property that cannot be set.

ReflectionUtils.CopyBaseClassValuesToDerivedClass<TBase, TDerived>(source, target) probably walks the members of TBase and writes each value from source onto target. I still need to check which members it picks up. Four cases matter. A settable auto-property has to be copied. A public field is easy to miss if only properties are read. A get-only computed property has no setter, so the helper must skip it rather than throw. The fourth case is the subtle one. If the source is itself a derived instance, a helper that reflects over the runtime type instead of TBase would also overwrite members that only the derived class has.

So I'll add two small private nested classes to the existing test class. Base has a Count property, a Name field and a ReadOnly property computed from Count. Derived adds an Extra property. The source is a Derived with Count 3, Name "n" and Extra 9. The target starts with Extra 1. One tuple assertion then pins Count 3, Name "n" and Extra still 1. If the call returns without an exception, the ReadOnly property was handled.